Files posted for a plain-text import configuration are staged, but the queued import job records the repository's name as its file name rather than the staged file's. The job then cannot find the file it should read. Queued imports must point at the file actually staged, and the launcher should be able to run that file's import itself.

When the launcher builds the job arguments for a queued import, it sets FileName from importConfiguration.Repository.Name. It does this even though the method already has a fileName in scope, which is probably the name the file was staged under. Anything that later joins the agent directory with args.FileName ends up at a path named after the repository, not the upload. Two different files queued for the same configuration would also carry the same name. The fix is to pass fileName through. I don't want to keep deriving the name from the repository, because the repository only says where rows go, not which file to read.

I also want the code that runs a queued job to live beside the launcher: load the configuration, pick the fixed-length or separated service, and import the staged file. I'm putting it in a second file, so the class becomes partial and the staging and queueing code stays where it is. A test should enqueue a file with a distinct name and check two things: that the queued arguments carry that exact name, and that the import reads the file from the agent directory under it.